The SkiData whitelist and blacklist requests sometimes send a body that is not valid JSON. When a batch has more than one item, the records run together with no comma between them. When an item has several detail entries, the permission entries also run together. A whitelist item with no detail entries leaves a dangling comma before its closing brace. SkiData then rejects or misreads these batches, so tags are not granted or blocked as intended. Every batch must produce well-formed JSON, whatever the number of items and detail entries, and the field content must stay as it is.

Both senders build the request body by string concatenation. For each item they open a record (WhitelistRecord or BlacklistRecord) and end its fixed fields with a trailing comma. They then append one object per Detail entry with no separator and close the record with "}". After the loop a final "}" closes the root object. This is only valid JSON in one narrow case: exactly one item with exactly one Detail entry. Two Detail entries produce `}}"Permission"` with no comma. Two items produce `}"WhitelistRecord"` with no comma. A whitelist item with an empty Detail list leaves `"Action": "I",}`. The blacklist path already throws on an empty Detail because it reads `item.Detail[0]`, and that behaviour is out of scope here.

The cause is that separators are tied to the wrong side of each element. The fixed header always ends with a comma whether or not anything follows, and the repeated parts never carry one. The cleanest rule inside a record is to drop the trailing comma from the header and put a leading comma on each Detail entry. The header is always present, so every following entry needs exactly one comma before it. That works for zero, one or many entries without tracking an index.

Between records I can't use the same leading-comma trick as cheaply. Whatever opens the root object is written before the loop, and the first record must not get a comma. So I'll append "}," after each record and strip the final trailing comma with `TrimEnd(',')` before the closing "}". If the batch has no items, the body is just the root opener, the trim removes nothing, and the result is still closed correctly, assuming the opener doesn't itself end in a comma; I should still check what precedes the loop. I considered building a list of fragments and using `string.Join`, or switching to a serializer. A serializer would also handle quoting, but it is a bigger rewrite. The code also depends on repeated "Permission" and "WhiteListRecord" keys, which a typed serializer wouldn't reproduce directly. Keeping the key names and field order unchanged matters so that SkiData sees the same fields as before.

The two methods need the same treatment in the same places. Those places are the header's last field (`"Action": "I"` for whitelist, `"DisplayMessage"` for blacklist), the per-detail fragment, the per-record close and the final close. I'll leave the unquoted `PORTA` value and the unescaped concatenation of `EventCode`, `Door`, `Tag` and the other values exactly as they are. Those are existing properties of the payload, and the comments already note them.

There are some edge cases. `TrimEnd(',')` removes all trailing commas, but only one can ever be there, since each record ends in "}," and nothing else ends in a comma. Inside string values, commas are never at the very end of `content`, so they are not affected. The blacklist's empty-Detail exception still occurs before any separator logic runs, so the current catch behaviour is unchanged.

A test should capture the body written to the request stream, probably by factoring the body construction out or substituting the stream. It should then feed that body to a JSON parser in several cases: one item with one detail; one item with two details; two items; a whitelist item with no details; and an empty batch. Each must parse. The test should also confirm that the single-item, single-detail body still carries the same fields and values.